In the gifenc transition code, the private field tracking whether only one effect is in use is misspelled as `_bIsOnlyOneEffct`. The frame-stepping method also declares a local `count` that nothing reads. This is a tidy-up to make the code read cleanly and to stop compiler warnings. Behaviour must not change.

The boolean `_bIsOnlyOneEffct` is set to true when `EffectIndexList.Count == 1` in the split-effect setup. It is reset to false when `(iFrameTime-1) % 6 == 0`, just before `EffectIndex` is taken from `EffectIndexList[EffectListIndex]`. The name is a typo, and I rename it to `_bIsOnlyOneEffect` at the declaration and at both assignments. The field is private, so nothing outside the class can depend on the old name. A project-wide search is still worth doing in case some other reference in this class exists.

In the same method, `int count = EffectIndexList.Count;` is declared and then never read, so I drop it. Reading `Count` has no side effects, so removing the line changes nothing. No new test is needed beyond confirming that the build succeeds and the existing effect sequencing still produces the same frames.